Several helper and loader methods in the WPF app put a freshly built value into a throwaway local variable and then return that variable on the next line. Examples are the view-filter preparation, the audit-operation and multi-select list builders, the web and web-app loaders, and the saved-mapping lookups. The pattern adds noise, gives the reader pointless names like `viewFilter1` or `p`, and trips the "immediately returned local" style warning. Return these values directly, leaving every method's behaviour, return value and exception handling exactly as it is today.

In the helper class, `PrepareViewFilter` builds a `ViewFilter` from a `GovernanceViewFilter` into `viewFilter1` and then returns it. The audit-operation method builds either a list from `SelectedMultiSelectComboBoxItems`, mapped through `SKHelper.GetEnumFromDescription<AuditOperation>`, or a list from the single `AuditOperation` value, which stays empty when that value is `EmptyItem`. It stores the result in `list` or `result` before returning. The string variant does the same with `DataItem.ToString()`, or with an empty `List<string>`. None of these locals is read again. There is no bug to fix, only the redundant pattern that the analyzer flags.

I return each expression directly. Returning inside the existing `try` keeps the `catch (Exception)` blocks covering the same code, because the expression that could throw still runs inside the try. I keep the if/else shape and the comment about `EmptyItem` rather than merging the branches into one ternary. That keeps the change small and leaves the explanation where it is. The same cleanup applies to the resource-explorer loaders that await `Task.Run` into a local, and to the mapping getters. There, `return PermisssionLevelMappings = mappings?.PermissionMappings;` still assigns the property and returns the value, so the null-conditional still yields null when no saved mapping exists. `return await` keeps the exception behaviour of the async methods. The other files touched by this cleanup still need a look for the same pattern.

Nothing should behave differently, so existing tests ought to pass unchanged. A focused test for the audit-operation helper should pin down that `EmptyItem` with no multi-select items gives an empty list. It should also check that a single non-empty value gives a one-item list, and that multi-select items win over the single value.